The TimeStamp attribute in our protocol message XML is written and read with the machine's current culture. XML saved on one machine can therefore fail to parse, or parse to the wrong date, on a machine with different regional settings. Make TimeStamp serialize in a culture-independent way across all message versions, so the XML reads back correctly on any machine whatever its locale.

Right now WriteXml emits TimeStamp with a bare ToString(), and ReadXml turns it back with DateTime.Parse with no provider. Both pick up the current culture. The comments beside the parse even say reader and writer must share a culture. That holds in a single process, but it breaks once XML moves between machines. Different date orders, separators or month names can make the parse throw or silently swap day and month. The fix is to pass CultureInfo.InvariantCulture to both calls so the format is fixed. I'm keeping the default general format rather than switching to round-trip "o" or XmlConvert. That limits the change to the culture problem. It still drops sub-second precision and the DateTimeKind, which existing comments already note, so I leave those notes alone.

The same pattern repeats in the v4, v5, v57 and v6 U2H/H2U messages. Each needs the System.Globalization using, both calls changed, and the stale culture comment replaced. I should probably also search for other TimeStamp serialization that follows this pattern. A test should write under one culture, such as de-DE, read under another, such as en-US, and check that the value comes back to the second.